Finishing the tutorial with nothing subscribed to FinishTutorial throws, and the "Tutorial" key may never be set to 1, so the tutorial can come back on the next launch. Completing the tutorial should always save the flag, whether or not a listener is attached.

The doc comment on TutorialCompleted says it throws if nothing subscribed to FinishTutorial. That happens because the field is a plain UnityAction that starts as null. When no screen has hooked it up, for example in a scene or flow without the tutorial UI, invoking it fails. The doc should promise the flag is saved even with no subscriber, so the save must never depend on a listener being present.

I can give FinishTutorial an empty delegate as its starting value. The other option is the null-tolerant Dispatch extension at the call site. The initializer keeps the invocation in TutorialCompleted as it is, and it covers any other place that invokes the field. Subscribers using += chain onto the no-op, and one using = simply replaces it. If something later sets the field back to null, the failure returns. The doc comment needs to say the new thing. OnBestScorePassed and ShowDynamicTutorial are still plain fields, and how they are invoked probably deserves a look. A test should call TutorialCompleted with no subscriber, expect no exception and "Tutorial" equal to 1, and check that a subscriber still gets called.